When the jackpot popup finishes in a slot machine, the total-win update crashes if no frame data is available for the win. A missing frame is possible, so the popup sequence should still finish and update the total win in both normal and free spins. In that case the frame's first win should count as zero instead of throwing.

Inside the popup action, the callback that updates the total win passes two amounts to TotalWinController.AddTotalWin. The first is the response total, or the free-spins total when response.IsFreeSpins is set, minus the jackpot. The second is frameData.FirstWin minus the jackpot. The existing comment already admits that frameData is not null-checked. So when frameData is null, the callback throws a null reference exception, and the rest of the sequence probably never runs: the win-line actions, the special line action, the base popup action and turning off the reel fade.

I plan to read the first win through a null-conditional and take GetValueOrDefault on the result. That gives the default value when frameData is null and changes nothing otherwise. I apply it in both branches and rewrite the comment to describe the new behaviour. I could instead skip the AddTotalWin call entirely when frameData is null. That would leave the total win stale, though, and the first argument does not depend on frameData at all, so defaulting only the second argument keeps more of the current behaviour. One side effect: with a null frame, the second argument becomes the jackpot negated. Whether AddTotalWin copes with a negative starting amount still needs a look. A test should check that the action completes without throwing when frameData is null, in both normal and free spins, and that the non-null results are unchanged.